A window built from a construction file always reports the fixed default depth, whatever the construction says. Its depth should follow the loaded construction's depth when that is set, and fall back to the default otherwise. The window's construction data and its plan representation settings should also be reachable from the window itself, so callers don't have to dig them out by type.

Right now the window's Depth getter just returns DefaultDepth. The construction properties a window may carry, including the construction loaded from its .afm file, have no effect on depth. The window keeps its property objects in objectProps and fetches them by type through GetTypedObject. So the cleanest fix is to add typed accessors on the window: one for the construction properties and one for the window representation properties. Each returns null when that property object is absent. Depth then uses the construction accessor instead of fetching from objectProps inline.

Edge cases come first. A window with no construction properties must keep returning DefaultDepth. So must one whose construction depth is zero or negative, which is probably what you get before any file has been loaded. Depth is virtual, so subclasses may override it and its behaviour needs a look. A test should cover three cases: depth is the default with no construction props, the default when the construction depth is 0, and equal to the construction's depth when it is positive.